The boundary-tracing routines for the edge-match check each repeat the same block that decides when a contour trace has closed: at the start pixel, remember the first step out, and stop when that same step comes up again. Three copies invite them to drift apart if one is ever fixed. Each routine also keeps a `firstInto` flag that is reset and set but appears never to be read. I want the closure rule written once and shared, and the dead flag gone, with the traced edges staying exactly as they are now.

Three methods in this class trace boundaries the same way. Each scans rows for a start pixel, resets `xSecond`/`ySecond` to -1 and `currentDir` to 0, then loops. On every pass it searches the neighbour offsets for `xNext`/`yNext`, and then checks for closure. That check fires only when the current pixel is the start pixel. If the chosen next pixel equals the recorded second point, the loop breaks. Otherwise, if no second point has been recorded yet (`xSecond < 0`), it records the next pixel as the second point. The routines differ in what they do around this, such as the extra even-direction neighbour handling in the first one. The closure logic itself is identical, character for character, in all three.

The `firstInto` local in each method is set to true at declaration and on each new start, then set to false at the top of every loop pass. I can't find any read of it, and the closure test does not depend on it. It seems to be left over from an earlier way of handling the first step out of the start. Before I remove it I'll check the full bodies of the three methods to confirm nothing reads it. Since it's a local, no other part of the file can be affected.

My plan is to move the closure test into a private static helper, `IsTraceClosed`. It takes the current, start and next coordinates, and takes `xSecond`/`ySecond` by `ref` because it must record the first step on the first visit. It returns true only when the trace should stop. Each loop then becomes a single `if (...) break;`. I also considered a small struct or tuple holding the trace state. That would mean reworking how the three methods keep their locals, which is more churn than a pure deduplication needs. A `ref` pair keeps the callers' variables and their reset points exactly where they are.

The order of operations must stay the same. The early return when the current pixel is not the start must come first. The equality test against the stored second point must come before the recording step. On the first visit `xSecond` is still -1, and the next pixel is probably always a non-negative in-bounds coordinate, so it cannot match and falls through to recording. That relies on -1 never being a valid coordinate, which holds if the neighbour search keeps `xNext` in range. I'll recheck that, but the original code made the same assumption. Recording only while `xSecond < 0` means that later returns to the start never overwrite the first step. That matters for contours that pass back through the start pixel mid-trace, where stopping on a simple return to the start would end the trace too early.

Nothing outside these three methods needs changing. The helper is private and static and touches no instance state. The rest of each loop stays as it is: the advance to the next pixel, the direction update, and the trailing `ClearConnectedRegion` call in the last routine.

Tests should pin down that each of the three routines produces the same edge output as it does now. The cases I'd use are a single isolated pixel, a short straight line (the trace runs out and back through the start), a solid block, and a shape with a one-pixel-wide neck or a figure-eight touching at the start pixel. That last case is where the start is revisited before the trace is truly closed.